The data cleanup tool has two problems. When the database folder is missing or access to the lock file is refused, opening the lock file retries forever and the tool hangs. The record-reading routine also reports success and counts a record even after the last row. Missing-folder and access-denied errors should reach the caller right away, and reading past the end should return false without counting.

The lock-file routine builds DBPath\DBName.lck and loops with no limit. Every exception is caught, recorded with ProjectData.SetProjectError, and followed by a 30 ms sleep and another try. That suits a lock held by another process, because it clears once that process lets go. A DirectoryNotFoundException or an UnauthorizedAccessException never clears, so the loop turns into a silent hang. I will keep the retry loop and add an exception filter so that those two types are not caught and go up to the caller. Every other error, such as a sharing violation, keeps the old retry. I prefer this to adding a retry limit because it leaves the behaviour for contended locks as it is. The routine's comment needs updating to match.

In the reader, the result of dr.Read() is ignored, so once past the last row it still increments RecCnt and sets functionReturnValue to true. I will do both only when Read returns true. Callers that loop on this function probably stop at the end now instead of counting phantom rows, but that still needs a look. Tests should check that a missing folder throws at once, that a held lock is still waited on, and that after the last row the function returns false and RecCnt stays the same.